The constraint system behind the waving flag can't be built. Nothing sets up its points, their link storage or the buffer of previous positions, so the flag can't simulate cloth. It needs a way to create one for a given number of points and links per point.

The constraint system's step does one Verlet integration and one relaxation pass in place on the locked vertex buffer. Its documentation says the first loop indexes by counter and the second by _vertex_index, so point i must be vertex i, and _old_pos must hold at least _num_constrained_point entries. Without a constructor, those invariants are never established, and the flag effect probably has nothing to drive it. I'll add a constructor taking the point count and the per-point constraint count. It records _num_constrained_point, allocates _constrained_point, builds each ConstrainedPoint with index i (which keeps the point-i-is-vertex-i mapping by construction) and room for num_constraint links, and sizes _old_pos to exactly the point count.

Filling _old_pos from the mesh's starting positions and wiring in the links probably belongs to the flag code that creates the system, and that still needs a look. A test should check that the pinned border vertices don't move over several frames while interior vertices change in Z.